Nothing checks end to end that a change made on the launcher's setup screen is written to the settings file when Save is chosen. A row could stop saving, save the wrong value, or be dropped by the settings writer, and every existing test would still pass. That includes a folder picked by drag-and-drop or paste, a toggle, a card choice, or a key or pad binding. I want one test that runs the program with `--setup`, changes every row, saves, and reads the file back. It should also check that resetting keys and pad bindings leaves both maps empty.

The tests in this class already run the program in-process through `Start.Run`, feed it a queue of SDL events with `Start.Keys`, and restore `Environment.CurrentDirectory` in a `finally`. The helpers `Start.Key`, `Start.Drop`, `Start.Temp` and `Start.NamesOnlyGame` exist and I can build on them. No test yet drives the launcher through every row and then looks at what `SettingsFile.Load` gets back. A missing write or a misnamed field would go unnoticed.

Hand-counting Down presses for about forty rows would be brittle and unreadable. I'll keep a table of the launcher's rows in the order Down visits them. Each row is parsed with `Enum.Parse<LauncherScreen.Item>`, so a renamed or removed item fails loudly. A small `Walk` helper starts at `Play` and presses Down until it reaches each requested row, wrapping with a modulo, then appends that row's keys. The table still has to match the real row order in `LauncherScreen`, and I need to check that against the screen code. Walking back past `Play` and `GameFolder` only presses Down and changes nothing, so the second visit to `KeyPick` after `Save` is harmless.

For the game folder I want a real choice among three candidates. There is the names-only game in the current folder, a copy moved into a fake Steam library under a temp `HOME`, and a third named in the settings file. Pressing Right twice should land on the Steam one, and I assert that path. Saves and Amiga files come in by `Start.Drop`. The MT-32 ROM folder comes in by Ctrl+V, so the clipboard must hold text. SDL's clipboard only works once the program has initialised SDL. I'll call `SDL_SetClipboardText` from SDL3 directly, on a background thread that retries every few milliseconds until it succeeds. Making it a background thread means it can never keep the test host alive.

Key bindings need care. On `KeyBind`, Enter then Q binds Q to Up. Then `PadKey` gets a Right. I pass through `Save` without pressing anything and go round to `KeyPick`. There Right moves to the next key, which gets W bound and then cleared with `KeyClear`. The saved key map should then hold exactly "Q=Up", which proves that clearing removes a binding rather than leaving an empty entry. The pad map should hold a single entry.

Some values I assert only loosely. For the window row I check that the scale differs from `StartSettings.DefaultScale` rather than pinning a number. For the cards and scaling I assert the names I expect after the given presses, such as "nearest", "mt32", "none" and "speaker". These depend on each row's option order and need checking against the launcher. Every Fix and Cut toggle, `ArrowKeysWalk`, `Mouse` and `MouseChase` should come back true. Entering the Mouse row twice probably steps it through to mouse plus chase. `saved.Problems` must be empty, so the file the program writes is one it reads back cleanly.

Finally, a second run walks to `KeysReset` and `PadReset`, presses Enter on each, and saves. The key map and pad map counts then have to sum to zero. This pins down that a reset writes empty maps, not stale ones. No production code needs to change for this; it is a single new test.